The drawing routines in the GarroRa namespace create GDI+ pens, brushes and fonts and then only set the references to null. The native handles are never released, so repeated redraws leak GDI resources. The objects should be freed once drawing is done.

The method that draws the triangle creates `_soilpen`, `_font` and `_blackbrush`, passes `_font` and `_blackbrush` to `DrawTriangle`, and at the end only assigns null to each. The compass-style helper does the same: it builds `_brush` and a `_pen` from it, draws the line, and then nulls `_brush`. `_pen` is never released at all. Setting a reference to null does not free a GDI+ handle. It only waits on the finalizer, so frequent redraws can use up the process's GDI handle quota before the GC runs. The fix is to call `Dispose` on each object just before it is nulled.

I am keeping the change small and putting explicit `Dispose` calls where the nulling already happens, rather than moving everything into `using` blocks. That keeps the structure of the methods the same. In the helper, the pen has to be disposed after `DrawLine`, but its order relative to the brush does not matter, since it holds its own copy of the brush it was built from. `font` is a parameter that `MeasureString` uses afterwards, so the helper must not dispose it. An exception thrown partway through would still leak, and `using` would cover that case. A check worth making is that repeated redraws keep the GDI object count flat.